The app cannot yet measure a room's floor plan with the Tango device. A user should be able to tap each wall in turn while standing in the room and get the room's corners back in metres. Taps that land on the floor or ceiling must be refused, not taken as walls. Walls that are only slightly off square, within a set number of degrees of a right angle to the first wall, should optionally be squared up. Walls that are clearly skewed must keep their measured angle. Tests are needed that pin down this behaviour, since it is hard to check by hand on a device.

The test class only covers favourite products loading per catalogue: Load switches the list and FavoriteProducts follows. Nothing exercises the room-scanning pieces. Those are the wall measurement from a tap, the per-room list of walls that intersects each wall's floor line with the next to get corners, and the room whose vertices can be right-angle adjusted. These parts sit behind Tango support calls and Android drawing, so the logic that matters has to be pinned at the level of measured walls and vertex arrays.

For the first test I use a point cloud of a 4 by 5 m room with the device in the middle. I tap at v 0.5 with u values 0.5, 0.75, 0 and 0.25, which probably sweeps once round the room so the walls arrive in order. Four walls must make CanBuildRoom true. A closed BuildRoom must give four corners, so eight floats. Their bounds must be 4 by 5 to three decimals; I check with PolygonUtils directly rather than GetBound, which goes through the drawing rotation. I also tap at v 1, which probably looks at the floor. That tap must return null, because a plane whose normal's z exceeds MAX_WALL_NORMAL_Z in absolute value is not a wall.

For the second test I build the quadrilateral (0,0), (4,0), (4.1,5), (0.5,5) with RangeToAlign 2 and AdjustRightAngle on. The second wall is about 1.1 degrees off square, so the corners at vertices 1 and 2 must come out with zero dot products. The last wall is about 5.7 degrees off and must stay skewed. I measure against the first wall rather than squaring every angle, because real rooms are not always square. Vertices computes the adjustment on demand, so the measured corners are kept and the setting can be switched off again.